Local CSV cubes that type a column as Number do not read Brazilian-style decimals correctly. A value like "2,5", or a currency value like "R$ 1,75", should come out as 2.5 and 1.75. Today the comma is not taken as the decimal separator. Our users export spreadsheets from pt-BR tools where the comma is the normal separator, so the numbers they get back are wrong or missing. The number conversion should accept a comma as the decimal mark when no dot is present. The local-file processing test should cover this with a new column.

The numeric path in FieldValueConverter strips spaces, "R$" and "$", then calls double.TryParse with NumberStyles.Any and InvariantCulture. Under the invariant culture a comma is a thousands separator, and NumberStyles.Any allows thousands separators. So "2,5" probably parses as 25 rather than 2.5. Whatever the outcome, it is not the value a pt-BR user means. The cleaning step already handles currency symbols, so the gap is only the decimal mark.

I want the smallest rule that stays unambiguous. After cleaning, if the string has no dot, I treat every comma as a decimal point. Switching to a pt-BR culture would be a bigger change: it would break inputs like "12.5" that parse correctly today. Guessing the separator by position is another option, but it is fragile. "1,234" stays ambiguous under my rule too, since it now means 1.234. I accept that as the pt-BR reading. When a dot is present, the string goes through as before, so "1,234.5" and plain "12.5" behave as they do now. A value such as "1.234,5" is not made to work by this rule, so I will not claim it does. The fallback code after the direct parse still needs a look to make sure it does not undo this.

For the test, I add a fifth column "Taxa" to the vendas.csv fixture. Every row needs an extra semicolon, including the empty row, which becomes ";;;;". Ana gets "2,5", Bia gets "R$ 1,75", and Caio gets "0,5". The cube requests "Taxa:Number" with limit 2. The expected rows gain "taxa":2.5 and "taxa":1.75. This pins both the bare comma decimal and the combination with the currency prefix and space. The existing columns keep their values, so their assertions are unchanged.